In the component that moves an object toward a destination, both movement paths, the per-frame one and the fixed-step one, work out the distance to travel this step twice: once to build the move vector and again to decide whether the object has arrived. If someone later edits one copy and not the other, movement and arrival detection will disagree. The code should compute that value once per path and use it in both places, with no change in behaviour.

Right now each path multiplies Speed by the time step (Time.deltaTime in one path, Time.fixedDeltaTime in the other), ActualSpeedMultiplier and SpeedMultiplier. It does this once to scale remainingDistance.normalized into moveThisFrame, then writes the same product out again inline for the arrival test. That duplication invites drift. I'll compute the product once in each method into a local float and use it for both the move vector and the arrival comparison. I'm keeping it per method rather than sharing one helper, because the two paths use different time sources and the body is only one line. I'm also keeping each comparison exactly as it is. The per-frame path arrives when the step is greater than or equal to remainingDistance.magnitude, and the fixed path only when it is strictly greater. Unifying them would be a behaviour change and doesn't belong in a cleanup.

One subtle point: today the vector is multiplied by each factor in turn. After the change, the scalars are multiplied together first and the vector is scaled once, so the float rounding can differ by a tiny amount. I don't expect that to matter. A test should check that an object moving toward a target still covers the same distance per step within tolerance, snaps to Destination when the step reaches or overshoots the remaining distance, and keeps the strict versus non-strict boundary on each path.